The aura book filter debug page is hard to read because many of its locals carry meaningless or misleading names. Examples are componentInChildren, delta2, auraBook2, cachedLabel (which shadows a field of the same name), num, count, text2, a UILabel called text, and uiinput. Anyone maintaining the page has to re-derive what each value means, for instance which count is the owned total and which is the amount about to be granted. The locals should be renamed to say what they hold, and the page's behaviour, messages and thresholds must stay exactly as they are.

DebugPageAuraBookFilter works correctly, but its local names make it harder to understand than it should be. The worst case is OnGetAllAuraBooks. It compares num + count against 1000 and num alone against 100, and nothing in those names tells you that count is go.playerInfo.auraBooks.Count, the books already owned, while num is this.auraBooks.Count times the dial value, the amount about to be added. I'll rename them ownedCount and addCount. Then the 1000 check reads as the total after the grant, and the 100 check as the size of this one grant, which matches the existing comments about getAllSafety.

In the UpdateUI area, the local UILabel named cachedLabel has the same name as the cachedLabel dictionary field. That works only because the field is reached through this. I'll call the label descLabel, since it is the LabelFocusUnitDesc label. The auraBook2 inside the IsExistAuraBook branch can simply become auraBook. The earlier auraBook is declared inside its own if block, so the two scopes are siblings and do not overlap. C# allows sibling block locals with the same name, so this should compile. I'll still confirm that the earlier declaration really is scoped to that block and is not at method level.

In OnGetAllAuraBooks the same reasoning applies to text2. The two messages are built in separate else-if blocks, so each can use a local called text. Each block keeps its own colour prefix ([ff0000] or [ffff00]) and its own ToMultiline(17) call. The message strings themselves stay character for character the same, because they are what the user sees.

The other renames are small. componentInChildren becomes input, since it is the UIInput given ValidateIdInput. delta2 becomes deltaValue, because the parameter is already called delta and holds the unparsed string. In GetCachedLabel, the UILabel called text becomes label. In GetCachedInput, uiinput becomes input. I'm keeping the Unity implicit bool checks on those cached values exactly as they are. The comment above them relies on destroyed components testing false, so that stale entries get looked up again. Replacing that with a != null comparison might look like a tidy-up, but it could change behaviour with Unity's overloaded equality, so it stays as is.

The same cleanup is happening in DebugPageUnitFilter and DebugPageUnitHack. That keeps the debug pages consistent: GetCachedLabel and GetCachedInput there already use label and input. This page doesn't need anything from those files. Every rename here is local to one method, and the only risk is a name clash within a scope.

No logic, condition or string changes, so the existing behaviour is what a test should fix in place. With the owned count plus the grant at 1000 or more, the red message must show that total and getAllSafety must be rearmed. A grant of 100 or more with the safety armed must show the yellow confirmation and clear the flag. A smaller grant must go through directly. The description label must still show ID, name, rarity and skill name for an existing book, and "(NO DATA)" otherwise. The cached label and input lookups must still re-find a component after it has been destroyed. A clean compile plus a manual pass over the page should be enough.